MyAccountPage's constructor, and several sibling pages and controllers, are cluttered with casts the compiler does not need. Child widgets are cast to AWidget and then to WidgetCollection. Lambdas and method groups are wrapped in System.Action or System.Action<T>. Handlers passed to Interaction.Reset are cast to object. This makes the layout code hard to read and review, and it hides the actual widget order and button wiring. I want these pages written in ordinary idiomatic C#. They must build the same widget trees, in the same order, with the same tap behaviour.

Today the MyAccountPage constructor builds its header grid, the CreateButton rows, the logout and delete buttons, the delete and logout popups, the main vertical grid and the root overflow widget. Nearly every argument is explicitly cast. The image and email widgets are cast to AWidget and the tuple is cast to WidgetCollection. The array of six children is cast the same way. Each lambda handed to CreateButton, Command.Add, DestructiveAction or WithButton sits inside a System.Action cast. The lambdas inside Interaction.Dispatch<IOnDeleteUserRequested> and Dispatch<IOnLogOutRequested> carry a redundant System.Action<T> cast as well. None of this changes meaning. The WidgetCollection assignments can rely on the implicit conversions the widget properties already accept. Some pages, such as TutorialPage, already assign an AWidget tuple with no WidgetCollection cast.

I will remove the casts rather than introduce helpers or rework the constructors. The goal is readability with no behavioural difference. Restructuring the layout code would mix a cosmetic cleanup with real risk. I keep a few things: the `new AWidget[6]` element type, because the array needs a common element type to convert from, and the `(Thickness)16f` padding cast, which is a genuine value conversion. Every child keeps its position in the grids and overflow widgets. That matters because the comments rely on later children drawing on top, for example the popups covering the grid.

Overload resolution is where this could go wrong. A cast pins down which overload or conversion is picked, so dropping it hands that choice back to the compiler. I need to check that Command.Add, CreateButton, WithButton and the OnFooterHandler constructor have no competing delegate overloads, such as a Func or async variant. Otherwise a bare lambda like `() => _popupClear.ShowPopup()` or the method group Logout could become ambiguous or silently bind elsewhere. For the tuple assignments, the tuple now has concrete element types like ImageWidget rather than AWidget. I have to confirm that WidgetCollection's conversion still accepts it and resolves the same way.

For Dispatch, a lambda cast is redundant only where the type argument is explicit, because inference cannot work from an untyped lambda parameter. Every Dispatch call in MyAccountPage names its interface explicitly, so those casts can go. The SignUpPage log-in link calls Dispatch without a type argument, so its inner System.Action<IOnShowLogInPagePressedHandler> cast has to stay, and only the outer System.Action cast goes.

The same cleanup applies to the sibling code: SignUpPage, ResetPasswordPage, TutorialPage, the text-with-link widget, the sell page's grids, and the two controllers. In the controllers the handlers passed to Interaction.Reset lose their object casts, and the OnFooterHandler arguments become plain lambdas or method groups such as state.CompleteWithOpenBookshelf. Doing all of them together keeps the codebase consistent instead of leaving half the pages in the old style. The closure semantics called out in the comments are unchanged. The BraleNia Pro lambda still reads _proAccountAction at tap time, and the delete button still reads _popupClear when tapped, after it has been assigned.

Since nothing should change at runtime, the first check is that the solution still compiles without new ambiguity errors. A test should pin down the layout: the root OverflowWidget's children are the background, vertical grid, _popupClear and _logoutPopup in that order. It should confirm that Log Out dispatches LogOut directly when BookshelfIsEmpty is true and otherwise shows the popup. It should also confirm that the popup's Save and Clear buttons dispatch SaveBookshelfAndLogOut and LogOut respectively.